The dialogs in Renrano.UI.Dialog still fetch their localized text through the old ResourceLookup accessor. For cautions they pass MessageDialog_CaptionType.Caution, or in some places MessageDialog.CaptionType.Warning. The rest of the codebase is moving to a single resource accessor and a single warning caption. This dialog should follow that convention too, so every dialog reads its text the same way and shows validation cautions with the same caption style.

This dialog's setup reads the cached DB entry for the document header path. It formats ModifiedAt and CreatedAt through Renrano_.Message(ResourceLookup.String.開始で実行, …). When the OK handler gets a revision outside 1 to 9999, it calls MessageDialog.Show with ResourceLookup.Message.置換コンバートコードローダ and MessageDialog_CaptionType.Caution, then sends the CancelCommand message so the view refocuses the revision box. The same resource entries are probably reachable through LM, since sibling dialogs are switching ResourceLookup.String/Message/GetResource to LM.String/Message/GetResource with the same member names. Those dialogs are also replacing Caution, and the nested MessageDialog.CaptionType.Warning form, with MessageDialog_CaptionType.Warning.

So I swap the three ResourceLookup references for LM and change the caption to Warning. The range check, the defaults and the messenger send all stay as they are. I don't add an alias or keep ResourceLookup working in parallel, because the point is one accessor across files. I still need to check whether a using for LM's namespace is needed here and whether any using became unused. A test should confirm that "0", "10000" and "abc" still produce the message with the Warning caption and leave the dialog open, and that the date strings format the same as before.